Each UI canvas and particle renderer sets its sorting layer as a hard-coded string and its sorting order as a bare number, scattered across many scripts. A typo or a reordering goes unnoticed. Layer names and draw order should be defined in one place so the stacking of the screens is clear and consistent.

Right now the main menu sets its canvas to the "MainMenuUI" layer with order 9. The gameplay UI uses 11, pause 12, score 13, tutorial 20 and loading 30, each with its own layer string. The particle renderer assigns "Particles" the same way. Nothing ties these values together. A misspelled layer name would probably make Unity fall back to the default layer without any compile error. Nothing written down states why one screen draws above another.

I'll add a shared SortingLayerConstants holder with string constants for the layer names and an enum for the orders. I'm using an enum rather than more loose ints because its values also record the intended stacking, though each call site then has to cast to int. Every site has to switch in the same pass, including others not yet checked. The enum values must keep the exact numbers used today so rendering does not change. The string constants must match the layer names defined in the project settings. A test should pin both.